Exporting the probe library from the example window always writes out the example's own fixed Probes folder under its data folder, even when the current probe library lives somewhere else. The export should use the folder of the library actually loaded, so exports match what the tree shows. Also, the serial port should no longer be hard-wired to COM1 as a default.

Right now Export_Click, when a ProbeLibConfig is selected, calls ExportProbeLibrary with _dataFolder + "Probes\\". That path is the example's default library folder, so any other library the user has opened is ignored and the wrong one gets exported. The library's location is already available on _probeLib.FullPath, so I'll derive the folder from that. FullPath is probably the path to the library file or folder, possibly with a trailing backslash. I trim trailing backslashes, take everything up to and including the last backslash, and pass that to ExportProbeLibrary. If FullPath has no backslash at all, LastIndexOf gives -1 and the result is an empty string. That is worth checking against what ExportProbeLibrary expects. I'll also update the doc comment to say a library is stored under its own folder's name.

Separately, _port starts as "COM1". I'll drop the initializer so the port has to come from the user's choice or settings. Any code that reads _port before it is set still needs a look for null handling. The class summary also needs to say projects and holes in the plural. A test should load a library from a non-default folder and check that the export uses that folder's path.